In the folder watcher's rename handling, the variable that holds the position of the last dot in the old path is named `Index2`. The name says nothing about what it holds, so the extension check is harder to read. The variable should get a descriptive name, and behavior must not change.

The handler builds a DirectoryInfo for `newPath` and proceeds only when the path is not a directory. It then finds the last "." in `oldPath`, keeps the text from that point to the end as `ext`, and skips the import when `ext` is not in the list from `MusicLib.GetSupportedFileExtensions()`. The variable holding the dot position is called `Index2`, which sounds like one of a series of indexes and hides what it is. I'm renaming it to `DotIndex` at its declaration, in the assignment from LastIndexOf, in the -1 check and in the Substring call. I'm not restructuring the extension logic, for example with Path.GetExtension, because that could change the result for edge cases such as a dot in a directory name or a missing extension. This is meant to be a pure rename.

The edge cases stay as they are. When there is no dot, `ext` remains the empty string. When there is a dot, `ext` includes the dot itself. The extension is still taken from `oldPath` even though the attribute check uses `newPath`, and I'm leaving that alone here. I should check that nothing else in the method uses the name `Index2`. Any test only needs to confirm that a rename event filters extensions exactly as before.